The post flip viewer still looks up its toolbar and pager with old resource IDs. The layout IDs have been renamed, and these lookups need to follow them. Otherwise the screen either fails to build or crashes with null views when it opens or is torn down.

Right now this activity calls FindViewById with Resource.Id.tool_bar to get the AndroidX Toolbar. It then makes the toolbar transparent so the image shows through behind it. On teardown, after InitializeViewIfRequired, and only when IsBound, it looks up the ViewPager with Resource.Id.container so it can get the PostsFlipViewerAdapter and destroy pages before the view model is released. The layout now calls these views toolbar and viewPager. If the old constants are gone, the project doesn't build. If stale ones are still around, FindViewById returns null, and the code then dereferences that null for toolbar.Background and container.Adapter. The gallery screen is getting the same kind of fix, with galleryToolbar becoming MainMenuToolbar.

The fix is just to point both lookups at the new IDs. I'd rather not keep aliases or add null guards, since those would hide a mismatch between the layout and the code. I still need to check that the layout XML really declares @+id/toolbar and @+id/viewPager, and search for any other references to tool_bar or container. A test should open the viewer, check that the toolbar is present and that the pager's adapter is a PostsFlipViewerAdapter, and then close the viewer while it is bound to make sure teardown doesn't throw.